Pausing a clip that was started with Play makes the component fire its stop event on the next update, as if the clip had ended. Listeners then treat a paused sound as finished. A paused clip should not count as stopped, and the stop event should fire only when the clip really ends or is stopped.

The update check raises EventStop once when mIsPlaying is set but IsPlaying reports false. It relies on IsPlaying going false only when a clip finishes on its own. Pause calls mAudioSource.Pause(), and IsPlaying probably reads false while paused, so the next update treats the pause as an end, clears mIsPlaying and fires EventStop. After Resume the clip plays again, but mIsPlaying is already false, so the real end later raises no event. Stop has a related flaw: it fires EventStop itself but leaves mIsPlaying true, so the update check can probably fire EventStop a second time.

I'll add a paused flag that Pause sets and Resume, Play and Stop clear. The update check skips while paused. Stop also clears mIsPlaying so only its own event fires. Tests should pin down four things: pausing raises no stop event, pause then resume followed by a natural end raises exactly one, Stop raises exactly one, and Play after Pause resets the state.